No automated test checks that a quest the hero holds is visible once they head out of town. A hero carrying an accepted quest, Goblin Trouble for example, should see it listed on the stage select screen. After entering the stage, the in-game HUD should show its goal: the action "Defeat" with "Goblin 0/5" as the target and progress. Without a test, this display can break without anyone noticing. The captain-talk tests should also start the hero at a spot next to Captain Hale that reflects his real place beside the stage portal.

Today TalkToTheCaptain creates a hero, marks the prologue done and puts them at (0, 0, 7), in front of Captain Hale at (0, 0, 9). It then logs in and talks to him from the HUD. The doc comment gives Hale's position but says nothing about the stage portal next to him. I want the position to reflect that layout, so I set the start to (1.8, 0, 7.5). That still faces the captain and sits beside the portal, so it matches the town as the new test uses it. The comment gets updated to mention the portal. The existing captain tests should keep passing, though I still need to confirm the talk trigger accepts the slightly offset spot.

For the new coverage I reuse StageJobTests.EnterTown and give the hero a held GOBLIN_TROUBLE CQuest with m_questState 1 in the record callback. That is cheaper than going through the whole accept flow. "drag Warrior 0 1 60" probably moves the hero forward into the portal to open SelectStage. There I wait until the quest list shows a QuestContent whose Name is "Goblin Trouble". Then I click Enter and wait for the stage HUD.

The test needs to pin the QuestGoal entry under the Ingame QuestGoals container. Target1 should read "Goblin 0/5", which proves progress starts at zero with the right count. Type1 in the same screen dump should read "Defeat". I keep the goal path in a GOAL constant just above the new test so the assertions stay readable. Waiting on the target text before checking the type avoids a race with the HUD filling in. If either screen never shows the quest, WaitFor fails, and that is exactly the regression this test is meant to catch.